When a script fails and "show error" is checked, the error dialog is built and shown on the script's own thread, not the main window's thread. Other script dialogs and alerts behave the same way. These dialogs should appear on the main window's thread, and the script should wait until the user closes them.

In the script control's error handling, when checkBoxShowError is checked, the code builds an ExceptionInfo and an ExceptionInfoForm and calls ShowDialog directly. This probably runs on the script's thread. A form made there belongs to that thread, so it is not owned by the main window. It also means a UI object is being created off the UI thread. I'll wrap the creation and ShowDialog in Invoke with a MethodInvoker. Invoke is synchronous, so the script thread still blocks until the dialog closes, just as it does now. BeginInvoke would let the thread run on and lose that waiting. The else branch stays untouched.

The same fix has to go into the HMI dialog methods (MessageBox, MessageBoxYesNo, ShowInputBox, ShowInputBoxDouble) and the console's OnAlert. A test should run a script that opens an input box and then throws. It should check that both the InputBox and the ExceptionInfoForm report InvokeRequired as false, and that the input box's answer still comes back to the script.